The wheel's context menu for a chart slot has entries to open a chart and make a subsidiary chart. It has no way to mark that slot's chart as a favorite or add it to the working charts. Users want to toggle both from the wheel menu, with each entry checked when it already applies.

When the menu is built for a wheel slot, the slot-specific section currently adds only the open-chart and subsidiary-chart items, followed by a separator and then the wheel style items. I want two checkable items after those two, titled "Favorite Chart" and "Working Chart". The chart in the slot comes from AppController.shared.selectedCharts by wheelSlotIndex. I use ElementAtOrDefault rather than an indexer because the slot may be empty. The favorite item is checked when that chart's IsFavorite is true. The working item is checked when wrkSelCharts.selChartIsInList reports the chart, and it stays unchecked when the slot has no chart.

Each click passes the slot index to AppController, which means I still need to write or check toggleFavorite and toggleWorking there. Those methods should cope with an empty slot. The menu is rebuilt each time it opens, so the checked state is read fresh. Tests should check the checked state for a favorite chart, a chart in the working list and an empty slot, and that each click toggles the state for the right slot.